When the scanner trigger is released and pressed again quickly, the reading thread from the first press keeps polling next to the new one. Two loops then read the hardware and may report barcodes twice. A new press should end the previous reading thread.

In the scanner implementation, GetBarcode polls at least once, sleeping between reads, and loops while `_scanning` is true. When the trigger comes up, StopScan clears the flag. A fast second press sets it again, probably before the old thread wakes from its sleep, so the old loop never sees it cleared and keeps running alongside the new thread. I could try to join or abort the old thread in StopScan, but that would block the key handler or be fragile. It is simpler for each loop to check that it is still the current `_readingThread` and quit when it is not. The flag check stays in place for an ordinary release. I should also update the method's comment.

The test clears the SCANNER_BARCODE variable so nothing is read, and turns the scanner on. It presses the trigger and reads the private `_readingThread` through reflection. Then it releases and presses at once, waits a short time, and asserts that a different thread is now current and that the first one is no longer alive. A final release and WaitIdle cleans up.